The stage scripts still assign units to sides with the old team enum (TeamA for the player's side, TeamB for the enemy). They also use Unity's Mathf.PI for the enemy facing. Sides should now be expressed through the left/right camp enum the rest of the logic is moving to, and the stage logic should not depend on Unity's math helpers. Until every stage is consistent, camp checks such as counting the player's own non-building losses could compare against values that no longer mean the same thing. Stage layout and behaviour should stay as they are.

Today this stage places the left base at (1700, 3700) and the right base at (7500, 3800) with SetBasePos. It creates an invincible U001 base for the player and a row of U007 and U003 guards, and tags all of them with (int)BeTeamType.TeamA. It stores the guard IDs in m_LeftBaseID. The enemy U006 base is created facing Mathf.PI, tagged (int)BeTeamType.TeamB, and left vulnerable as the win target. OnUnitDead increments iOwnDeadUnitCount when the dead unit's KAttr.ICamp equals (int)BeTeamType.TeamA and it is not a U_Building.

The need is consistency. The other stage scripts are being moved onto BeCampType.BCT_LEFT and BCT_RIGHT, and this one has to follow. If it kept BeTeamType, the integers written into ICamp here might not line up with what other logic expects for left and right camps. The own-death counter would also be checking a different vocabulary than everything else. The Mathf.PI usage ties pure game logic to UnityEngine. System.Math.PI gives the same half-turn without that dependency.

I am doing a straight mapping: TeamA to BCT_LEFT and TeamB to BCT_RIGHT. The mapping is positional. The left base is the player's, and the right base is the enemy that the comments call the win target. I thought about leaving BeTeamType in place and translating at the ActCreateUnit boundary. That would keep two enums describing the same thing alive, and the comparison in OnUnitDead would still need to know which one ICamp holds. Using the camp enum directly everywhere is simpler and matches the sibling stages. Positions, unit type IDs, invincibility flags, the SetSoliderPos call and the m_iLevel argument all stay the same.

One thing needs a look before I commit. Mathf.PI is a float, but System.Math.PI is a double. Other stages pass System.Math.PI to ActCreateUnit in the same slot, so that parameter probably accepts a double or has a suitable overload. I still need to check the signature. If it takes a float, the call would need an explicit cast, or the rotation would need to come from a float constant. I also want to confirm that the numeric values of BCT_LEFT and BCT_RIGHT are what the combat and targeting code treats as opposing camps. This matters most if TeamA and TeamB had different underlying integers. Any place that still compares ICamp against BeTeamType would silently break.

The OnUnitDead change must be done together with the creation calls. The condition has to compare against the same camp value the units were created with. Otherwise the own-loss counter stops counting, or counts enemy deaths. The other stage scripts and the base class that reads m_LeftBaseID and m_RightBaseID need the same treatment. Any remaining reference to BeTeamType or Mathf in logic code should be found and converted so nothing mixes the two.

For testing, I would load this stage and assert that the left base and every guard in m_LeftBaseID report the BCT_LEFT camp. The right base should report BCT_RIGHT and face PI. I would then kill a left-camp non-building unit and check that iOwnDeadUnitCount increases by one. Killing a left building or a right-camp unit should leave the count unchanged. A build check that the logic assembly compiles without Mathf would confirm the Unity dependency is gone from this path.